The logger class has misspelled and misleading internal names. The functionality log collection and its lock object are spelled "funcionality". The Betfair logging methods take the error text in a parameter called `ex`, which reads like an exception but is actually a plain string. This makes the code harder to read and search, and invites mistakes when someone works on the logging. I want the internal names corrected so they say what they hold. Nothing the logger does should change, and nothing outside the class that depends on its public surface should break.

The class keeps three observable collections: general logs, functionality logs and Betfair logs. Each has its own static lock object, and that lock is registered with `BindingOperations.EnableCollectionSynchronization` inside a dispatcher call in the constructor. The functionality collection's backing field is spelled `funcionalityLogs` and its lock is `_lockFuncionalityLogs`. These names appear in six places: the constructor, the synchronisation registration, the property getter, the `HasError` recount, the `lock` block where functionality entries are added, and the error-count property.

`SetLogBetfair` and `SetLogBetfairDuration` both take the error text as a `string` parameter named `ex`. They then call `ex.ToString()` as if it were an exception. The doc comment even has to explain that "ex is already a string here". That is the real readability problem: the name suggests an exception object and the type contradicts it.

My plan is a pure rename. I'll change the field to `functionalityLogs`, the lock to `_lockFunctionalityLogs`, and the parameter to `error` in both Betfair methods, and reword the doc comment to match. I'm leaving the redundant `.ToString()` calls alone so the code keeps its current behaviour, including what happens on a null argument. The static lock object stays a single object under a new name, so its identity is unchanged. It only matters that the registration and the `lock` statement keep pointing at the same object, and the compiler enforces that. Other classes in the same namespace are getting similar cleanups, such as `_lockOrderdBets` and `lastAmontMatchedBack`, so this fits the same sweep.

The public property `FuncionalityLogs` keeps its spelling for now. It is public and probably used by bindings or other code, and a XAML binding path would not fail at compile time. Renaming it would risk a silent break, so it needs its own look at the consumers first. The internal lookup in the functionality logging method goes through that property too, and I'll leave that call as it is.

Renaming a parameter is not always free in C#. Any caller that passes the argument by name, as `ex:`, would stop compiling, so I'll search the solution for named-argument uses of both Betfair methods. Private field and lock renames stay inside this class and cannot leak. I'll also check that no reflection or string-based lookup refers to the old field names, though that seems unlikely.

Because nothing should change at runtime, a test's job is to confirm that. Logging the same Betfair method name twice should give one entry with `Count` and `Fail` incremented and `Error` set to the latest text. A new entry should set `HasError`. The functionality and Betfair error-count properties should still count only entries whose `HasError` is true. If existing tests call these methods with positional arguments, they should pass without edits, and that is the main evidence the rename changed nothing.